On the attendance report page, whenever the grade list is filled, the group list is filled straight away with the groups of whatever grade happens to be selected first. Users then see groups for a grade they never chose, and could run the report with it. The group list should be left alone when grades load and follow only the grade the user actually picks.

In two places in the page, after binding ddlHighGrp from the grade data, the code checks that ddlHighGrp.SelectedValue is not empty. It then converts it with Convert.ToInt32, binds ddlGroup from std.GetGroupsList(SchoolId, grade) and enables ddlGroup, before going on to bind ddlTerms. Once the grade list is bound, SelectedValue is simply the first item. So the groups shown belong to a grade the user never picked. If that first item is a placeholder with a non-numeric value, the conversion would probably throw.

I'll drop the eager group binding in both places and keep the grade and term binding exactly as they are. I'm not adding a guarded version of the same block, because any automatic pick of the first grade is the real problem. I still need to check that the grade dropdown's selection-changed handler binds ddlGroup and enables it. I also need to check that ddlGroup starts empty or disabled, and that any stale groups are cleared when grades are rebound. A test should confirm two things. Loading the page or rebinding grades must leave ddlGroup untouched. Choosing a grade must fill ddlGroup with that grade's groups.